When a texture's width or height does not divide evenly by the resolution reduction, the generated polygon collider is scaled wrongly and no longer lines up with the sprite's pixels. The collider should keep matching the opaque area for any texture size and any number of reductions.

Right now the contour point is mapped back to the original mask by multiplying by originalWidth / contour.Width and originalHeight / contour.Height. Both are integer divisions, and the existing comment already admits that the factor gets truncated when the sizes do not divide evenly. The real scale of a reduced pixel does not depend on the ratio of sizes. Each reduction halves the mask, so one reduced pixel always covers 2 ^ ReduceResolutionTimes original pixels on each side, no matter which edge columns or rows get dropped. The test comment gives a case: a 10 pixel side reduced twice leaves 2 pixels, and each of those covers 4 original pixels. So I will use 1 << ColliderGenerationSettings.ReduceResolutionTimes for both axes. When there is no reduction the factor is 1, so nothing changes in that case. I will also rewrite the comment so it says this.

For the test I take a 10x10 texture with a solid 4x4 corner and reduce it twice. The path's maximum x should land at the end of the fourth original pixel. That is -0.01 in Unity units in the test's setup, not a value stretched by a truncated ratio.